The camera settings view models name UVC properties through a mix of identifier styles: PROPERTY_WHITEBALANCE, CAMERA_UVC_PROPERTY_FOCUS, autoExposureLock and others. This makes it hard to tell which UVC control each setting actually drives. The property ids have been renamed to names that follow the UVC control unit groupings. The auto white balance lock setting needs to use the renamed white balance temperature id so it keeps targeting the same temperature control and compiles again.

AutoWhiteBalanceLockSettingViewModel uses PROPERTY_WHITEBALANCE in three places: the UvcPropertyId override, IsSupportedAsync, and the initial lock read in the factory before InitializeIsOn. Its doc comment says the lock belongs to the temperature property and not to PROPERTY_AUTOWHITEBALANCE. It also says the support check and the initial read share that id. The enum is being renamed to CAMERA_UVC_PROP_CT_*, CAMERA_UVC_PROP_PU_* and CAMERA_UVC_PROP_XU_* style names. TemperatureSettingViewModel now uses CAMERA_UVC_PROP_PU_WHITE_BALANCE_TEMP, and the auto toggle uses CAMERA_UVC_PROP_PU_AUTO_WHITE_BALANCE_TEMP. This file therefore has to follow the rename. I will switch all three uses to CAMERA_UVC_PROP_PU_WHITE_BALANCE_TEMP, the id the temperature slider uses, and not to the auto white balance id. That keeps the lock, support check and initial read in agreement and avoids quietly moving the lock onto the auto toggle.

The summary comment still mentions PROPERTY_WHITEBALANCE and PROPERTY_AUTOWHITEBALANCE. AutoWhiteBalanceSettingViewModel's comment also still refers to PROPERTY_WHITEBALANCE. Those comments probably need updating later, but the behaviour is unaffected. The sibling lock and auto view models for focus and exposure change in the same way, and the enum definition changes elsewhere. A test should confirm three things for this class: IsSupportedAsync, the factory's initial Camera_GetPropertyAutoLockAsync read, and the UvcPropertyId used for writes all pass the same white balance temperature id. That id should match the one TemperatureSettingViewModel uses.